When the data library code builds file system paths, it joins them with a backslash. The template folder for a new database, the organisation log file, and the attachment folder under Slwl_fj/Ljwj_<code> all get a "\" separator. That works only where backslash is the path separator. Please make these paths use forward slashes consistently, matching the rest of the data library code, so that new-library creation and attachment paths resolve the same way wherever the code runs.

In this file, three places join path pieces with a literal backslash. The template source is Model_Path for the DaType_n type plus "\_ModXxk". The log file to delete for the 机构 type is cMbPath plus "\Slwl_wj_log.LDF". The folder-mode attachment path is cXxkPath plus "\Slwl_fj\Ljwj_" and cBmc. The companion files are switching the same kind of joins to "/", and that includes IndexOf searches for "/Slwl_fj/Ljwj_" and "/" plus the Ljwj name. If this file kept producing backslashes, those searches would miss paths built here, so the separators have to match across the class. I am changing only the separator literal, not introducing a helper like Path.Combine. That matches how the neighbouring code builds paths and keeps the change mechanical.

Edge cases: the URL branch already turns cXxkPath into forward slashes before prefixing cUrl, so it stays as it is. The comment that gives the "a1\b" example describes that branch and is still accurate. cXxkPath and cMbDatumLj may themselves still contain backslashes, which gives mixed separators. That is probably tolerated by the file APIs, but path comparisons elsewhere still need a look. A test should check the folder-mode result for a known cXxkPath and cBmc, and that the 机构 log file is found and deleted under the new join.